In the fishing animation driver, the local that decides whether the player animator holds the blocking pose is called `strike`. That misdescribes it, because it is a held stance during a pull, a hold, or the finish, and never an attack. Rename it so the code reads truthfully, with no change in behaviour.

Each frame the update sets a boolean that becomes true in three cases: while `_holdTime` is still counting down, when the state is `FishState.Finish`, or when `ReadPull` reports a pull during `FishState.Fight`. The only consumer is `_anim.SetBool(Blocking, ...)`, which holds the blocking pose. Calling it `strike` suggests an attack, so anyone reading it could think it triggers a swing. `stance` matches what it actually drives. I considered naming it after the `Blocking` parameter, but the bool means "hold the pose" for all three sources, and `Blocking` is just the animator parameter that shows it.

This is a rename of one local inside one method, so nothing outside the method changes. `side`, `_side`, `_stepTime` and `_blend` are untouched. Other files get similar naming cleanups in parallel, but they are independent. No new test is needed. Existing behaviour, where Blocking is set during the hold window, on Finish and on a read pull, should still hold, and a compile check covers the rename.